Many manager and config classes, SectionFactory among them, each carry their own copy of the same lazy singleton code: a private static field, a null check, and a private constructor. The copies are slightly different from one another. Creating instances should be handled in one shared place, while every existing accessor keeps working for its callers.

Today SectionFactory keeps a private static m_pInstance. GetSingleton creates it on first use behind a null check, and the constructor is private. The constructor fills m_SectionMap with an entry for every SectionType value. SceneObjManager, QuestionManager, SkillManager, UserAccount, TrickConfig and others repeat the same pattern under different names and with different formatting. Changing how singletons behave would mean editing every copy.

I will route each accessor through a generic Singleton<T>.Instance and delete the per-class fields. The accessor names GetSingleton, GetSingleTon, m_pIns, Instance and instance all stay, so no call sites move. The generic probably needs a public parameterless constructor, so the private constructors become public. That lets anyone call new SectionFactory(), which I accept for now. RolePropertyManager's empty private constructor can simply go. A test should check that repeated GetSingleton calls return the same object and that its section map is filled for every SectionType.